The Flush routine of the socket stream writes a two-byte, big-endian length prefix before the payload. Its locals are named LenBytes for a number and LenBufferBytes for the bytes, which reads backwards. Rename them so the names match what they hold, without changing the bytes sent on the wire.

In Flush, the stream first writes the ack-required flag byte (0x01 or 0x00). It then takes the accumulated payload from _TmpStream and casts its length to Int16, in a variable called LenBytes. That value goes through BitConverter.GetBytes into LenBufferBytes, the array is reversed to big-endian, two bytes are written, and the payload follows. The trouble is only the names: LenBytes is a number, not bytes. This fits a wider tidy-up of cryptic names across the socket layer. For example, a decoder variable is now decoder instead of mmr, and the byte array in the buffered writer is now buffer instead of stream.

I am only renaming, to PayloadLength and LengthBytes. The cast, the reversal, the two-byte write and the final base.Flush() stay exactly as they are. Payloads longer than Int16 still overflow in the cast, but that is outside this change. A test should check that Flush still produces the flag byte, then the big-endian length, then the payload, byte for byte the same as before.